The Skid action button handlers tell the Skid control program about a click, but each one finds that program differently. Some look it up as the "other vehicle" program, others as the "current vehicle" one, with no pattern across handlers or even between the two exits of one handler. So whether the control program hears about a click depends on which button was pressed and which path it took. Every action click, transition or not, should reach the one Skid control program the same way, so its state stays in step with what the player does.

Each click handler in this class ends by calling OnActionButtonClicked on the PrgSkidControl instance. It gets that instance through ProgramsF.GetAByOS with an OSTarget argument. The transition branch does this before its early return, and the normal path does it at the end of the method. The targets are mixed. The first handler uses OSTarget.OtherVehicle on its transition branch but OSTarget.CurrentVehicle at the end. The second uses CurrentVehicle then OtherVehicle. The "skid" handler uses CurrentVehicle twice, and the "yumi" handler uses OtherVehicle twice.

Nothing in the handlers explains why the vehicle perspective should change from one exit to the other. The likely cause is that the lookup is keyed by OS, while the Skid control program is really one program no matter which OS is asking. With the wrong target the call may resolve to a different instance or to none, so the control program misses clicks.

I don't want to pick one OSTarget and apply it everywhere. That would still tie the call to an OS idea that doesn't fit here, and other call sites use yet more targets: PC, L_Guide, GenericPC, VirtualWorld, Primary and Secondary. Instead I'll use ProgramsF.GetA_SC<PrgSkidControl>(), which takes no OS argument. Every handler then reaches the same control program through the same call. I still need to confirm that it returns the instance that currently owns the control UI.

The comments in these handlers stress that the transition branch must notify before returning, because the call at the end is never reached from there. So both exits of every handler need the new call, or the mismatch just moves. The handler whose comment says every path reaches the final call except two error returns should keep that shape: those error returns still notify nothing. The same lookup change probably belongs at the other PrgSkidControl call sites, including the transition-button notification, the transition particle and dive effects in the relocation coroutines, and the dematerialise fan-out to the other Skid programs. That fan-out also calls PrgSkidDockingField, PrgSkidTrans, PrgVMap and others.

Alongside this, LocOnComplete and LocOffComplete lose their override modifier. The Tower_To_West call to LocOnComplete passes a named argument lgTransition, which has to become transToLoc to match the parameter. I should check for any other callers that still use the old name. The tower label code also moves from GetCurrentTerritoire to GetTerritoire on the linked guide.

A test should press each action button on both the transition path and the normal path, and check that the same PrgSkidControl instance gets exactly one OnActionButtonClicked call each time. The early error returns should produce no call, and no lookup should come back null when the player is on a different vehicle.